Particles that a player claims are meant to be drawn toward that player until they drift too far and get released. Right now they are shoved away from the claimer instead, so claiming fails. Claimed particles should follow their claimer, and the class summary should describe that.

In the update for a claimed particle, distNormalize is the claimer's position minus this particle's position, so it points from the particle toward element. The force magnitude is maxGravity times gravityModule times -1, and that sign flip sends the particle away from its claimer. The comment and the class summary both call this a push. Because the force drives the particle outward, it probably reaches maxGravDist quickly and is released. That defeats the point of claiming, and the timer, which counts particles by sprite, probably credits the player for very little.

The fix is to drop the -1 so the force follows distNormalize.normalized toward the claimer. Flipping the direction vector instead would work just as well, but the vector already points the right way, so removing the sign is clearer. The summary and the inline comment also need to say "pull". A test should place a particle and a claimer apart and check that after AddForce the particle's velocity points toward the claimer. It should also check that release still happens once the distance exceeds maxGravDist.